The start-up test that checks the expired offline licence message builds its own timer to find the modal message box, record its text and click its button, then disposes that timer itself. The dialog-driving test helper in the standards PDF tests does the same job. The test should use that shared helper rather than keep a second, slightly different copy, so that dialog handling in the UI tests stays consistent and in one place.

Right now this test creates a WinForms Timer with a 100 ms interval. Its Tick handler takes the first visible modal form from Application.OpenForms, adds the text of lblMessage to seen and clicks btn1. The test starts the timer before RunStart and disposes it in the Finally block. StandardsPdfTests.Drive already takes an Action(Of Form) and a show action. It ticks every 50 ms and picks the last visible modal form, which is the innermost dialog. It is Private Shared, so I make it Friend Shared, keep only the answer lambda here, and wrap the RunStart call in a show lambda passed to Drive. The Finally block then only deletes the licence file. I still need to confirm that Drive stops and disposes its timer even when the show action throws, or the assertions inside RunStart could leave a timer running into later tests in the "ui" collection.

I considered moving Drive into the shared StandIn module alongside SignIn and StartOutsideTestContext, which other tests are getting at the same time. Widening its access is the smaller step, though. The test should still pin down that exactly one message, OfflineLicenseExpired with {1} replaced by the phone number, appears and gets dismissed, and that the assertions after it keep holding.